The AssetDef data-access code in MarketServices opens its connections against a mix of old database keys, such as NDMaster here and others elsewhere. Each accessor should target the database its SQL actually queries, so definition tables are read and updated through the right connection.

In this file, two methods each build a fresh accessor with GetAccessor(DBN.NDMaster). Their SQL is then written against PELRORIO_DBN.Instance().DefinitionDBName, for example an update of "..AssetDef" that sets Reject_YN. So the connection key and the database named in the statement come from two different sources. Whether they point at the same server and database depends on how NDMaster is mapped, and that mapping is probably a leftover. Sibling classes have the same split with IFC_MASTER, PELRORIO, DBN_PELRORIO and FINIQDB_IRP. The one COMMON-database method moves to CommonDBName.

I want every definition-table query to use DBN.DefinitionDBName so the accessor and the SQL agree. I will keep the queries themselves as they are, rather than rewriting them to drop the "DefinitionDBName.." prefix. I still need to check that DBN exposes DefinitionDBName and CommonDBName, and that no callers depend on the old keys. A test should confirm that the reject-flag update and the pending/"V" flag update reach the definition database.